The simulator's contact evaluation picks behaviour from coil types written with terse, mnemonic-style enum names such as LODN, ANI and ORN. Other parts of the project name the same coil types differently, so the two sets are hard to match up. I want the simulator to use the project's shared, readable coil type names, and the load, AND and OR logic must behave exactly as it does now.

Today the contact simulation switches on m_Parameter.CoilType against EnumFCNumberINOUT members. LOD and LODN push the contact state or its inverse onto the calc register. AND and ANI combine the state or its inverse with the top entry, and OR and ORN do the same with OR. The logic is fine. The trouble is the names. The sibling simulation classes for stack operations, comparisons, jumps and interrupts switch on the same property with their own old names, and a few of those names do not say what they do. REL_JUMP actually sets master control, and the LESS_THAN compares are true when the source is greater than or equal to the preset.

I'll point every case label at WindLDR.Globals.Constants.CoilTypes (Load, LoadNot, And, AndNot, Or, OrNot) and leave the bodies and comments alone. I'm not adding a translation layer or aliases, because that would keep two vocabularies alive. The main risk is silence. The switch has no default branch, so if a new constant's value does not equal the value CoilType actually carries, that contact just stops evaluating and no error is raised. Each member also has to be a compile-time constant of a type compatible with CoilType. The other simulation classes need the same change. A test should run each of the six contact kinds with the contact on and off and check the calc register result.